The debug console has three problems. When a command argument fails to parse (for example "Speed fast"), an error is logged but the command still runs, so speed silently drops to 0 when it should stay unchanged. A client that drops its connection partway can probably end the whole listener, which means no more console commands until a restart. The listener thread can also keep the process alive when the game shuts down. After this work, a bad argument should leave state untouched, and one faulty connection should not stop the console.

Right now the listener thread is a plain foreground thread, so it can hold the process open after the game wants to exit. Setting IsBackground before Start fixes that with nothing else to change. The accept loop reads from the handler, queues the text, echoes it back and shuts the socket down. None of that is guarded per connection. A SocketException from Receive, Send or Shutdown probably reaches the outer catch (Exception e), which ends the loop for good. It also skips handler.Close(), which leaks the socket.

I'll wrap the per-connection work in its own try. It catches SocketException, logs it with Debug.LogFormat, and moves on to the next Accept. handler.Close() goes in a finally so it runs on every path. I only catch SocketException here. Other exceptions still reach the outer handler, and I don't want to hide real bugs inside the loop. The EOF check, the Input lock and the echo of data ?? string.Empty keep the same logic; they just move inside the new block. A client that connects and closes straight away still gets an empty echo attempt. If that attempt throws, it is now handled and doesn't crash the listener.

The parse bug is in the argument conversion loop. When a conversion fails, the catch logs "couldn't parse '…' to type …" and then keeps going, so the method is invoked with a default value in that slot. That is why "Speed fast" sets the float to 0. Returning right after the LogError stops the call completely. One bad argument means the command does nothing, which fits a console better than a guess.

For tests, the console test that sends "Speed fast" should still check the log message. It should now expect the value to stay at 2.5 instead of 0. The socket changes are harder to unit test. A useful check is that a second command still gets through after a client disconnects mid-send, if the test harness can open raw connections.